The check for whether an app and its related apps must be force-updated works from stale or wrong app information, so a required forced update can be missed. The decision should use the newest app and role data, so that mandatory updates are enforced reliably.

IsRelationAppForceUpdate currently gets the main app's record through AppBLL.GetAppDetailInfo. The comment notes that a server-side force flag should always force a local update. It then loops over related app ids and reads each one through AppBLL.GetAppServerRoleInfoRealTime2, checking productUpgrade == "0" and isForce == "1". If the detail lookup returns cached or incomplete data, the force flag can be out of date and the update is skipped. I'll have the main app info come from AppBLLNew.GetNewestAppInfoFromWeb, which probably fetches the newest record from the server. For related apps I'll call AppBLL.GetOpenAppRole(item, out errormsg). It looks like the newer role lookup, and GetAppServerRoleInfoRealTime2 is probably being phased out elsewhere.

GetOpenAppRole gives back an error message that this method has no use for, so I'll declare a local errormsg inside the existing try block and ignore it. A null result is already skipped by the relappinfo != null check, and the try keeps one bad related app from breaking the loop. I still need to check that both new calls fill productUpgrade and isForce the same way the old ones did, and how GetNewestAppInfoFromWeb behaves offline, since a null appinfo changes the result. Tests should cover a server force flag on the main app, a related app marked for forced update that adds its name to forceUpdateRelAppNames, and a related lookup that returns null.